The shared helpers in the common namespace carry redundant conversions. Query-string values are converted to strings even though they already are strings. Elsewhere, SQL strings end with pointless empty-string concatenations, and cookie values are run through Convert.ToString. This is a cleanup: it should make the code easier to read, and behaviour should stay the same.

In both RequestQS overloads, the query-string value is read from HttpContext.Current.Request.QueryString[keyName], and the code has already checked that it is not null. That indexer returns a string, so calling .ToString() on it does nothing. Dropping the call leaves the assigned value unchanged. The integer overload still passes the value through isNum and falls back to keyDValue.ToString(). The string overload still falls back to keyDValue when the key is absent.

The same kind of noise shows up in other helpers, so I'm tidying it in one pass. There is .ToString() on RawUrl and on string array elements. SQL builders end with + "", and one uses System.Convert.ToString around an int product that concatenation already handles. In getCookie, Values["_value"] is already a string, and because the cookie is checked for null first, skipping Convert.ToString is probably fine. It cannot change things, though: if the subkey is missing, the value was null before as well, because Convert.ToString(string) returns a null string as null, so UrlDecode sees the same input as before.

I'm deliberately not touching the logic of the SQL concatenation itself. A test should confirm that RequestQS returns the same values for numeric, non-numeric and missing keys.